Callers that make documents through DocumentGenerator cannot say that deal data should appear on the page, and they cannot fix the date a document is made as of. Every document is therefore produced as of today and without the deal sections. Callers need to control both.

Right now DocumentGenerator has constructors that take the document, manager-procedure, manager, procedure, debtor, action and author IDs, plus an isForTestNumbering flag. None of them carries whether deal data is shown on the page (the assembly sections), and there is nothing for an "as of" date. The other constructors and CreateParamXmlParameters already carry a lot of state, so I would rather not grow any existing signature. I will add one overload that chains to the eight-argument constructor through Me.New and then sets a public UseDealOnPage property. Existing callers keep compiling and still get False.

I also add DocumentOnDate as a nullable Date property, where Nothing means today. It stays settable after construction, so callers that don't care can leave it alone. The parameter-building code still needs a look, because it has to read both properties. A test should pin two things: the new overload sets UseDealOnPage while keeping the other IDs, and an unset DocumentOnDate is treated as today.